The status text field in the data export class is called `texto_barra_status_4`, and the firmware update class uses `texto_barra_status_1` for the same job. Both hold the message sent to the main window's status bar. The numeric suffix suggests a tie to one status bar slot, but the classes only store the text and raise an event, so the suffix tells the reader nothing true. I want the export class to use one plain, uniform name for its status text, matching the other classes. Every message and every event raised must stay exactly as it is today.

Right now `ExportacaoDados` has a public string field, `texto_barra_status_4`. Each export path uses it the same way: the CSV export, the comment TXT export, the FHF save, and the chart export. When the user cancels (the dialog returns "CANCELADO") or a write fails, the code puts a Portuguese message in the field and then calls `DisparaEventoAtualizaTextoBarraStatusExportação` with it. That method takes a parameter also named `texto_barra_status_4`, which shadows the field, and passes it to `raise_EventoAtualizaTextoBarraStatusExportação`. Where the text ends up on screen is up to whoever handles the event, not this class.

The problem is only the name. The `_4` suffix reads like an index into some status bar slot. In `Atualizacao_SW_Emb` the same kind of field is `texto_barra_status_1`. So the suffixes probably record which slot each class once fed, but neither class picks a slot. Each one just fills a string and raises its own event. I'm renaming both to `texto_barra_status`, so the field means the same thing in every class and the naming doesn't hint at a coupling that isn't there.

I'm doing a straight rename and not dropping the field altogether. Looking at the code, the field could go: every assignment is followed right away by passing the same value to the dispatcher, so a literal passed directly would work. But the field is public, and something outside this class may read it after an event fires. Removing it would change the class's surface, not just its spelling. Keeping it under a neutral name keeps behavior the same. I'll also rename the dispatcher's parameter to match. It still shadows the field, as it does today, so the method's body and result don't change.

There are a few edge cases. In the FHF save error path, the assignment is written `this.texto_barra_status_4` while the others have no qualifier. I'll keep the `this.` and only change the name, because the qualifier doesn't change which member is set. The messages must stay character for character the same, including the accented words like "Exportação" and "possivel" spelled as it is now, because a handler or a user may compare against them. The shape of each branch stays the same: the `return` or `return false` after each dispatch, the `MessageBox` calls with "ERRO 080" and "ERRO 082", and the reset of `arquivo` to `nome_arquivo_anteriormente_salvo` in the FHF paths.

The renaming also reaches other files. `Atualizacao_SW_Emb` gets the same change, so its field and every `DisparaEventoAtualizaBarraStatusSWEmbarcado` call site use `texto_barra_status`. Because both fields are public, I need to search the whole solution for `texto_barra_status_4` and `texto_barra_status_1`. The main form or anything else that reads them directly would otherwise stop compiling. I also need to check whether any other class still uses a suffixed name of the same kind, so the naming is actually uniform afterwards.

For verification, the build is the main check: any reference I miss is a compile error, not a silent change. A test should confirm that each path still raises the export event with the same text as before: cancelling the CSV, TXT, and chart dialogs; a failed write in each; and the FHF cancel and failure paths returning false. It should also check that after each of these the public field holds the same string that was passed to the event.